Scarlet Dash shows no impact burst when it ends on a pawn or building that it already hit while running along the path. The finish then looks like a miss. The impact effects should play whenever the target cell holds a struck pawn or building, whether the hit came during the run or on arrival.

Right now the arrival code builds hitThingsInTarget from pawns and buildings on dash.targetCell that are not already in dash.hitThings. It starts struckSomething as false, so only things newly hit at the target can set it. The path scan already records anything it passes over in hitThings, including whatever stands on the destination cell. A target hit on the way in is therefore filtered out, and struckSomething stays false. The fire-particle burst never fires even though the target was struck.

I will start struckSomething from a check over the target cell's things, excluding dash.pawn: is any of them in hitThings? I will keep the loop unchanged so it does not deal damage a second time. The other option is to drop the hitThings filter, but that would double-hit. For the test, I extend the existing dash test to recharge to 0.5, dash to 12 12, and assert that the colonist ends there and that the frame output contains MurasamaFireParticle.